Version keys written into .nid definition files and the keys this code expects do not agree, so definitions stamped for the tests cannot be read back. Reading and writing must use one agreed mask so that test-stamped files load like real ones.

Both the read path and the write path in clsDPProductionDefinition build the cipher key as the checksum followed by the literal "ENCRYPTION_KEY_PLACEHOLDER". The read path is the one that decrypts versionKeyText and splits the result on "|". The write path encrypts the "checksum|deployment level|date" string. The new test helper that stamps files in data\ appends "VERSION-KEY-MASK-PLACEHOLDER" instead. According to modNDEncryption, Decrypt returns "" for text made with another key. So every stamped file fails to yield a usable key sequence. I will change both literals to the helper's mask rather than change the helper, because the mask belongs with the file format and both sides must match exactly.

Files saved earlier under the old mask will now also decrypt to "". I should check how the code after the split handles a single empty element. A test should stamp a definition with a known level and date, load it, and check that the deployment level comes back. It should also save a definition and confirm that reading it again gives the same values.